The application wrapper over Excel's interop object already has private handler methods for sheet and workbook events, such as sheet activation, right-click, double-click, change, selection change, and workbook open, close, save, activate and deactivate. Internal code has no way to subscribe to these through the wrapper, so it cannot react to Excel activity without talking to the interop object directly. I want the wrapper to offer these notifications as subscribable events. Excel should only be hooked while someone is actually listening, so that idle components cost nothing and unsubscribing truly detaches from Excel.

The class already has a "handle events" region with methods such as HandleSheetActivated(object sh). Those methods match the interop delegate signatures and probably wrap the raw COM arguments into our own event args before raising something. What is missing is the public face: events that internal callers can subscribe to, and the logic that attaches those handlers to InteropApplication. Without that, callers like the workbook menu code would have to subscribe to the interop object themselves. That defeats the purpose of wrapping it.

I'm adding eleven internal events. Sheet activation and deactivation carry SheetEventArgs. Sheet right-click, change and selection change carry RangeEventArgs. Sheet double-click carries CancelRangeEventArgs. Workbook activation, deactivation and open carry WorkbookEventArgs. Workbook before-close and before-save carry CancelWorkbookEventArgs. Each event is backed by a private delegate field named with a Private prefix, which the Handle methods presumably invoke. I need to check that those backing fields exist with exactly those names and types, and that each Handle method reads and invokes its Private field instead of some other storage.

I could hook all interop events once in the constructor and use plain field-like events. I don't want that. Every hooked COM event costs a callback into managed code on each Excel action, and selection change in particular fires constantly. Keeping the interop subscription alive forever also makes it hard to release the COM object cleanly. So I'm writing custom add and remove accessors. The add accessor hooks the interop event when the backing delegate is still null, then combines the new subscriber in. The remove accessor removes the subscriber and unhooks the interop event once the delegate goes back to null. The interop event is therefore attached exactly while there is at least one subscriber.

Edge cases. Removing a handler that was never added leaves the delegate as it was. If it was already null, I'd call -= on the interop event for a handler that isn't attached. That should be harmless for COM event sinks, but I want to confirm it doesn't throw. Adding the same handler twice combines it twice, and both removals are needed before the unhook happens. That is the normal delegate behaviour and it's fine. Both accessors take lock(this), so the null check and the hook or unhook happen together. Locking on this isn't ideal, but it matches what callers expect from event accessors, and Excel callbacks arrive on the main thread anyway. The Handle methods must copy the delegate to a local before invoking it, in case a remove runs concurrently.

Other code changes alongside this. The workbook menu code gains HookActiveWorkbookEvents and UnhookActiveWorkbookEvents, which subscribe to SheetBeforeRightClick on its workbook wrapper while that workbook is active. That shows the pattern the consumers will use. Existing callers that reached into InteropApplication directly should probably move to these events over time, but that needs a look rather than an assumption.

A test should pin down the hook lifecycle. Subscribing the first handler attaches exactly one interop handler. A second subscriber doesn't attach another. Removing one of two keeps the interop hook. Removing the last one detaches it. A raised interop event should reach every current subscriber with correctly wrapped args. For the cancel variants, setting Cancel in a subscriber should propagate back to Excel's ref parameter.